In challenge mode, a long run that goes past the number of rows configured in the challenge table can throw an index-out-of-range error. This happens when the run's checkpoint or event counters advance past the configured rows, and it breaks checkpoint scoring, HP refills and event display mid-game. Once the table runs out, the game should keep reusing its last configured row for checkpoint score, HP bonus and event type, so play continues without errors.

Each time a checkpoint is passed, the code awards mChallenge.AddCheckPointScore[checkPointOtherID] and passes that value to OpenChallengeCheckPoint. AddCarHp also reads AddHpCheckPoint[checkPointOtherID]. Only after that is checkPointOtherID incremented, and nothing bounds it. So once the player passes more checkpoints than there are rows, the next read throws. The event-advance path already clamps showEventId against ShowEventOdds.Length - 1. But it increments eventTypeId right beside it with no such check, so ShowEventType can overrun the same way. The arrays are probably the same length in normal config, but nothing guarantees it, so each index should be checked against its own array.

I am clamping at the point of reading rather than capping checkPointOtherID itself. The comment there warns that the increment has to stay after SetChallengeDis, or that call's data is off by one. Other code may depend on the raw counter, and that still needs a look, so I leave the counter alone and compute a clamped local, scoreId, for the score and UI call. AddCarHp gets an inline Mathf.Min against AddHpCheckPoint.Length - 1. For eventTypeId I copy the existing showEventId pattern so the two stay consistent. Empty arrays would still fail, because the clamp gives -1, but that is a config error. A test should pass more checkpoints and events than the table has rows, then check that no exception occurs and that the last row's score, HP and event type keep being used.